The Html2Pdf folder is read only from the user-level environment variable, so if it is set only at machine level or in the process environment, the path comes back null. The lookup should fall back to the process environment in that case, consistently across every component.

In this file, when the "big-case" config is "2", I build masterPath from the user-scope Html2Pdf variable and append the executable name directly, since the comment says the value must end with a separator. If the variable exists only at machine level or was set in-process, the user-scope read returns null. The start path then loses its folder. Falling back with ?? to the plain process-scope read covers both cases. The process environment already merges machine and user values at startup, and it also sees values set in-process. I am keeping the user read first so existing behaviour is unchanged wherever it works. An empty string is not null, so it will not fall back. I leave that as it is. The unused _HTML2PDF import can go.

The same lookup is copied across the updater, util, and UI classes, so every copy needs the same fallback. A few files probably need an AESClass alias so they still compile. For tests, a test can set only the process variable and then check that UpdateCheck's static html2Pdf picks it up. UpdateStatus and CheckUpdateStatus should then round-trip through Config\UpdateRecord.xml under that folder.